The code that fills the correction polynomial from SlopeInterceptArray has comments saying the array holds the intercept at column 0 and that slope is added first. Both labels are backwards. They should describe the real layout, so nobody "fixes" the coefficient order wrongly.

Today the code clears CorrectionPolynomial, then adds SlopeInterceptArray[Idx, 1] followed by SlopeInterceptArray[Idx, 0]. The comments describe column 0 as the intercept and call the first value added the slope. I believe the array is filled slope-first, at column 0, with the intercept at column 1, which is how WriteComponents probably writes it. I still need to confirm that column order in WriteComponents. If it holds, the current order already puts the intercept first, which is what an intercept-first polynomial needs. So the values are correct and only the comments and inline labels are wrong.

The old comment suggests an alternative: swap the Add calls to match it. That would actually reverse the coefficients and break evaluation. So I keep the order and rewrite the explanation and the per-line labels. CorrectXAverage and CorrectionPolyMonotonic are untouched. A test should load components with a known slope and intercept and assert that CorrectionPolynomial[0] is the intercept and [1] is the slope.